Two of the S3 helpers give misleading results. DeleteFileFromAmazonS3 returns false even when the delete goes through, so callers can only detect failure by catching the exception. FileExistsInAmazonS3 reports "missing" for any error, including access denied or network failures. Both should return an honest result: true after a successful delete, false only when S3 answers not found, and errors surfaced otherwise.

In DeleteFileFromAmazonS3 the `success` flag starts false and nothing ever sets it. After `_amazonS3Client.DeleteObject(deleteObjectRequest)` returns, the method still reports false. The catch block already rethrows with the bucket and key attached, so the only fix needed is to set `success = true` right after the DeleteObject call. I keep the rethrow behaviour. In FileExistsInAmazonS3 there is a bare `catch { }` around GetObject, which turns a wrong key, an access-denied error and a network outage all into "file doesn't exist". I narrow it to `AmazonS3Exception` with `StatusCode == HttpStatusCode.NotFound`, so every other exception propagates. I could have returned false for everything and logged it, but that would keep hiding permission problems behind a "missing" answer. This file probably needs a `System.Net` using for HttpStatusCode.

Both doc comments need rewriting to describe the new contract. Callers of FileExistsInAmazonS3 that relied on it never throwing still need a look. Tests should check that a delete that succeeds returns true, that a 404 from GetObject returns false, that a 403 or a non-S3 exception is thrown, and that an existing object returns true.